Several enums in DravoTec.WinForms.Internal lack member names that other code already uses. Chart-type feature flags, layout phases, logical-item state flags, attribute flags, highlight flags and the invalidation/margin flags do not offer the names callers write, such as None, QuickLayout, PostLayout, EndSegment, EndMarker and the short Top/Right/Left/Bottom margin names. Code that refers to these names does not build. The enums should offer the missing names with fixed numeric values, and existing names and values must keep working so current callers and stored values are unaffected.

Each affected enum today only has the members it was first written with. The chart feature flags stop at HideMarkersOnChart (0x200000000) and have no zero member. The layout-phase enum has Layout, PreLayoutPaint and LayoutPaint and no later phases. The logical-item flags stop at ItemsEndMarker (0x0100). The highlight flags have no zero member. The invalidation flags name their margins only as TopMargin, RightMargin, LeftMargin and BottomMargin. Callers that use the shorter or newer names fail to compile, so the fix is to add members to the enums and leave the callers as they are.

I add new bits above the highest existing value in the chart and logical-item flags enums: 0x400000000 upward for the chart flags, and 0x200 through 0x4000 for the logical-item flags. That keeps existing combinations unchanged. Where a caller only wants a different spelling of an existing member, I define the new name as an alias (EndMarker = ItemsEndMarker, YValueClipped = ClippedY, Top = TopMargin and so on) so no new bit is used. The layout phases get explicit values, QuickLayout = 4 and PostLayout = 5. I still need to check where the existing phases start so that these values do not collide with them.

Some risks need a look. ConnectionEffect = 0x1 in the attribute flags may share a bit with a lower member I have not checked. The new invalidation bits 0x4000000, 0x20000000 and 0x40000000 must not overlap existing flags. Aliases make ToString and Enum.GetName return whichever name the runtime picks for a value, so any code that parses or shows names should be reviewed. A test should fix the numeric value of each new member, check that each alias equals its original, and check that none of the new non-alias values overlaps a bit already used in its enum. It should also confirm that the callers in other files now compile.